The debounce delay constant in the text box change-notification helper is misspelled ("Miliseconds") and uses the m_ prefix meant for instance fields, though it is a const. It should be renamed to follow naming conventions and read correctly, with behaviour left unchanged.

The class keeps a TextBox, a notification task and the time of the last text change. The waiting loop polls every 100 ms until at least m_notificationDelayMiliseconds (500) have passed since m_lastTextChangeTime. The name is misleading in two ways. "Miliseconds" is a typo. The m_ prefix marks mutable instance state elsewhere in the class, but this value is a compile-time constant. I'm renaming it to a PascalCase constant name with the spelling fixed, and I'm keeping the value and the strict less-than comparison exactly as they are, so the firing window the comment describes still holds.

The constant is private, so its uses should all be in this class. The while condition is the one I know of, and I'll search the file for any others. Nothing outside the class can depend on the old name. The change is purely cosmetic, so no new test is needed beyond the existing debounce behaviour still passing.